The delivery handlers and their tests use bare magic numbers for statuses and task types, like 134, 9999, 131 and 7104, and bare strings for event message types. A reader can't tell what these mean, and tests can drift from production values. Give them named, shared definitions.

The resend job test waits until the single EDocTaskDetails row reaches StatusId 134. Elsewhere the handler sets 134 after waiting for the files, whether or not every file turned up, and its log line calls that state ReadyToSend. The test and the handler agree only because both hard-code the same literal. If the value is ever renumbered, the test's WaitUntil will just time out with no hint of why. Other spots have the same smell: 9999 for a completed job request, 131 and 7104 in the email tests, and "Delivery.Print" and "Delivery.Resend" strings in the command handlers.

I'd rather point everything at one named constants home in the Delivery domain models, with nested groups for EDocTask statuses, than scatter local constants through each test class. Production code and tests then share the same definition. For this test, the change is only to import that namespace and compare against the ReadyToSend constant. The assertions on AccountNo, DocumentNo, email and FileName stay as they are. The test should still pin that the resend flow ends at the ready-to-send state.